The database update to version 10 is supposed to copy all users from PinBenutzer into PinUser, keeping their original BenutzerId values. Today the database can end up at version 10 with no users copied at all, and nobody can log in. When that copy fails, the database version must not move forward: the failure should be logged clearly and the update should stop, so a later start can retry it. A failed update step also must not leave the update process spinning forever on the same version.

Right now the version 10 step first calls SetDatabaseVersion(10). It then issues three separate RunSqlCommand calls: turn IDENTITY_INSERT on for pinuser, run the INSERT…SELECT from PinBenutzer, and turn IDENTITY_INSERT off. Their results are ignored. IDENTITY_INSERT is a session setting. RunSqlCommand probably opens its own connection or context on each call (I still need to check this), so the INSERT runs in a session where explicit values for the identity column BenutzerId are not allowed, and it fails. Because the version was written first, the failure is invisible, and the step never runs again.

I'll add a small helper that opens one Mini302Context connection, runs a list of statements in order on that same connection, logs each statement, and returns false on the first exception. The version 10 step calls it with the three statements. On failure it logs an error naming the version 10 user copy and returns false. SetDatabaseVersion(10) moves after the copy, so the version only advances on success. I'm choosing this over packing all three statements into one batch string because it keeps the per-statement logging the existing code already does. One gap remains: if the INSERT fails, the "off" statement never runs, but the connection is disposed right after, so the setting goes away with the session.

With version 10 now able to fail without advancing, the main update loop has a new risk. It re-reads dbsVersion after each pass, and an unchanged version would send it through the same step forever. So I'll keep the previous value and break out of the loop when GetDatabaseVersion() returns the same version. A test should check three things. First, on a database at version 9 with rows in PinBenutzer, PinUser afterwards holds the same BenutzerId values and the version is 10. Second, when the insert fails, the version stays at 9 and the step reports false. Third, the loop ends instead of hanging.